During a firmware update, if the device answers the begin of the very first page with an UNEXPECTED_PAGE status, the updater tries to step back to a page that does not exist and breaks with an indexing error. That case should instead be reported as an ordinary transfer failure.

In the begin-page retry loop, an UNEXPECTED_PAGE status from BeginFirmwareFileTransferPage makes the code decrement iPage, fetch that earlier entry from fileInfo.mxmdgwlmsr and retry. The outer loop shares that index, so pages are then resent in order. Nothing checks whether there is an earlier page. When iPage is 0, the decrement yields -1 and the lookup goes out of range. The result is an exception rather than a controlled failure.

I want to guard the step-back with iPage > 0, not clamp the index or retry page 0. Retrying page 0 could loop forever if the device keeps rejecting it. With the guard, the status probably drops through to the branch that handles any other non-success status, which is where a failed transfer should be reported. The comment needs to say that at page 0 the transfer fails. A test should pin down both cases: UNEXPECTED_PAGE on page 0 ends the update as a failure with no exception, and on a later page it still steps back exactly one page and resends from there.